On the ground, pushing the throttle after reversing does not drive the plane forward again. Touching down faster than flySpeedMax also turns the front wheels against the joystick. Both make ground handling feel broken, so throttle should move the plane forward and fast landings should not steer backwards.

When uiCamera.barState.y is 1, the throttle branch only raises flySpeed. It never touches the front wheel colliders fw1 and fw2. The reverse branch, or the braking logic, probably leaves a reverse motorTorque or a brakeTorque on them, and nothing clears it, so the wheels keep holding or pulling backwards. I will have the throttle branch set both wheels' motorTorque to fmoto and their brakeTorque to 0. That way forward throttle always wins, whatever state reverse left behind. I still need to check that the reverse branch and LandingCtrl do not overwrite these values later in the same frame.

For steering, nowMaxAngle is maxAngle times (1 - speed / flySpeedMax). Above flySpeedMax that factor goes negative, which flips the steering direction. Wrapping the factor in Mathf.Clamp01 keeps the limit between 0 and maxAngle, so the limit is 0 at or above flySpeedMax. I will update the comment to say so.

A test should reverse and then throttle, and assert a positive forward velocity. It should also force a touchdown at 60 forward with a joystick input, and assert that fw1.steerAngle does not go positive.